FNScrollArea no longer compiles against the reworked UI control base and input API. Its base constructor call still passes a depth argument, and its key handling compares against the old modifier enum name. The scroll area must build again and keep handling movement keys as before.

FNScrollArea calls its base constructor with a named depth: 0 argument. The base signature has probably moved to a cornerRadius parameter in the wider rework, so that named argument no longer resolves. HandleKeyInput checks input.Modifiers against FNModifierKeys.None, and the modifier enum type is probably now FNKeyModifiers, which would make that check fail too. The fix is to pass cornerRadius: 0 and compare against FNKeyModifiers.None. I'm keeping the zero, because a scroll area should have square edges. I'm keeping the other named argument, backgroundColor, so I don't depend on parameter order.

The movement-key logic itself stays as it is. It still acts only when handleMovementKeys is set and no modifiers are held. I still need to check the base class for whether depth is now set some other way, and to search for any remaining uses of FNModifierKeys. A test should confirm that arrow keys with no modifiers scroll the area and that the same keys with a modifier held do not.